When the movement list is asked to hide transfers, fixed expenses that are transfers still appear in the projected months, even though real transfer rows are hidden. Hiding transfers should also drop fixed-transfer projections and keep ordinary fixed expenses like "Internet", so the filtered list stays consistent with the filter the user picked.

The fixed-expense template query starts from non-deleted rows marked MovimentacaoDespfixa that belong to the user or to a shared account. It then gets the account, category, description and SomenteTransferencias filters, but no date filter, because template dates only mark where the series starts. The filter already carries ExcluirTransferencias, probably applied to the real rows elsewhere in this action, but the templates never check it. So incFixedMasters still includes templates tagged "TRANSFERENCIA", and their projected months show up with transfers hidden. The fix is to mirror the SomenteTransferencias branch with an inverse check on MovimentacaoTag != "TRANSFERENCIA". That keeps one place for template filtering and avoids pruning projections after they are built. I also reword the nearby comment so it covers both transfer filters.

One edge case: a template whose tag is null. In SQL a != comparison against null may drop that row, so I should check how the provider translates it. The test creates a fixed "Reserva" transfer and checks both ways: it appears with somenteTransferencias and not with excluirTransferencias, while "Internet" does the reverse.